Each test class in the UO Template Editor test project carries its own copy of the reflection helpers it uses to reach the forms' Friend controls and default instances, and to fire their Private handlers and clicks. The copies drift in name and form. I want one shared set that every test class uses, so that a fix or an extension is made in a single place.

In BestiaryFormsTests there is a Flags constant of Instance, Public and NonPublic and a Member helper that reads a property off an instance through GetProperty and GetValue. The other test classes hold their own variants. Some add Static and accept a Type as owner so they can read default instances off My.MyProject. Some also carry Click, which calls OnClick, and Handler or Raise, which call a handler with sender and EventArgs. ToolWindowsTests and CalculationsTests even call the property reader C. I am deleting the local copies and having every class call the same helpers. That is better than keeping copies in step by hand, and the shared version needs the broadest form: Static flags and the Type-as-owner branch.

In this file that means removing Flags and Member. The existing calls then have to resolve to the shared Member. Since the shared version is a superset of the Instance-only one, behaviour here should not change. PetsTests' Handler calls become Raise, and ToolWindowsTests' C calls become Member. CalculationsTests still uses Flags in Fire, so the shared Flags has to stay reachable by that name. A test should still pass through the default-instance path and a Friend control read to prove that the shared helper resolves both.